The user-controller tests have two gaps. The unauthenticated-call check covers only a GET of one user. Nothing shows that the delete route also refuses a caller with no token. Password handling is tested only with plain ASCII passwords. We need tests showing that deletes without a token are rejected, and that a user whose password has accented characters can still have it verified.

The test ControllerRefusesACallWithoutAToken calls GetAsync on "api/v1/Users/GetUser/1" with no token and expects Unauthorized. That says nothing about the other verbs. A delete is the route where leaving out the auth attribute costs the most, so I'll send DeleteAsync to "api/v1/Users/DeleteUser/" with int.MaxValue as the id. That id probably matches no real row, so if the authorization check turned out to be missing, the request still wouldn't remove a seeded user. The assertion has to be exactly Unauthorized, because a NotFound would hide the gap.

In the password test, the authentication and AdminPasswordCheck assertions all use ASCII strings. Non-ASCII input is where hashing or comparison can go wrong, for example through the string encoding or the column collation. I'll create a user through the existing AddUser helper with the password "pässwört", using Unique for the name so reruns don't collide. Then I'll post that same password to Users/VerifyPassword with the new user id. The test should pin down that responseModel.username comes back non-empty, meaning the verification matched. If it fails, the server-side hashing or storage path will need a look.